The quote record's two prices have opaque names, At10 and At18, so every spread formula, close-price rule, spread-width check and display has to remember which one is the bid and which is the ask. That makes mistakes easy. The two fields should be named Bid and Ask throughout, including tests and the self-check program, with no change in behaviour.

QuoteFields carries two doubles, At10 and At18. The code treats At10 as the bid and At18 as the ask. SpreadKernel subtracts the other leg's At18 from one leg's At10. Quote validity requires At10 above zero and At18 not below At10. The window labels At18 as ASK and At10 as BID, and ForecastProfit closes a buy at At10. In this program file, the native-vector export writes host.At10 into hostAsk and host.At18 into hostBid. The settings check compares Spread.First to HostQuote.At10 minus HedgeQuote.At18.

I am renaming the record's positional parameters to Bid and Ask and updating every caller to match. Each value keeps its meaning: At10 becomes Bid and At18 becomes Ask. Keeping the same numbers is what should stop the renamed names from being swapped by accident.

For the native vectors, I write host.Bid into hostAsk and host.Ask into hostBid, which keeps the emitted values exactly as they are today. The JSON key names look reversed relative to their values. Changing them would probably break whatever reads these vectors, so that needs a separate look. The live-spread check should keep passing unchanged, because the spread kernel uses the same mapping.